Metadata loading gives wrong or empty results. A file's media type often comes out blank when its extension is not one we classify ourselves. Dates with a time part, a trailing "Z" or missing pieces fail to parse. When several files load at once, they can pick up each other's tool output. Bindings on the song year, album, title, track, genre, media type and text dump never refresh, because change notifications go out under the wrong property names. Every field should fill correctly and update on screen, whether loading in the background or on demand.

Today the load runs exiftool with "-s" and reads the result from RunAndWaitOutput, retrying once if nothing came back. It then strips line feeds entirely, so every tag runs together into one long string. The later lookups through OtherField, such as OtherField("File Type") for the media-type fallback, have no clean entry boundaries to work with. "-s" also prints short tag names rather than descriptions, with its own padding and separator. I need to look at OtherField again to confirm, but it probably expects "~"-separated "Description:value" entries. The present output matches neither half of that.

I'll switch to "-t", which prints each tag as its description, a tab and its value. Line feeds then become "~" and tabs become ":", which gives exactly that shape. OtherField should also handle any carriage return left before each "~", and I still need to check that it does. For the media-type fallback I'll ask for "MIME Type" instead of "File Type". A MIME value like "video/x" has the "/" that the existing split relies on, and taking the lower-cased part before it gives "video". Classification by extension still takes priority; only unknown extensions reach this branch.

RunAndWaitOutput is shared state. Getters start LoadMetadata through Task.Factory.StartNew, so two loads can overlap, and one can read the other's output. A cleaner fix would be for RunAndWait to return its output, but that touches other callers. I'll serialise the run-and-read pair under a SyncLock on GetType(STMeta), keeping the retry inside the lock so it still reads its own result. The text clean-up after that works on a local string and can stay outside the lock.

The date parser replaces "+", "-" and "/" with ":" and then indexes parts 0 through 5. A value like "2020:05:01 10:20:30" splits into "01 10" as one part, so CInt throws. Adding space and "Z" to the replaced characters fixes that. However, a trailing "Z" or a timezone offset produces extra parts, and a shorter value produces too few. ReDim Preserve ExifDate(5) handles both: it trims extras and pads missing entries with Nothing, which CInt reads as 0. So a date with no time gives midnight. CInt and New DateTime still throw on non-numeric or out-of-range parts; a missing month or day would be 0 and out of range, so that path still throws.

The property setters are plain copy errors. SongYear, SongAlbum, SongTitle, SongTrack and SongGenre all raise "Category". MediaType and TextDump raise "AllTags". Anything bound to those names never hears about changes, which defeats the background-load design where values arrive later through PropertyChanged. Each setter should raise its own name.

Tests should use real files run through the bundled exiftool. Useful cases are an MP3 with an ID3 tag, a JPEG with DateTimeOriginal written as "2020:05:01 10:20:30", and a docx whose modified date ends in "Z". They should assert the full field set, covering media type, created date and time, creator, title, group, category and collection number. The song case should come out as audio, with 1999-01-01 at 00:00 and the artist, title, album, genre and track filled in. A separate check should confirm that each setter raises its own property name. Loading from an STFileList entry is also worth covering, since that is how callers obtain files.